Several P/Invoke declarations for IPP image functions carry misleading parameter names, apparently copied from neighbouring signatures. The subtract-constant routine calls its constant "DivC". The mean/stddev routine calls its mean output "pSum". The min and max routines, both scalar and per-channel, call their outputs "pSum" or "sum". The quality-index routine calls its per-channel result "sum". Anyone reading the bindings, relying on IntelliSense, or passing named arguments gets the wrong idea of what each value means. Each parameter should be named for what it actually holds. The signatures and behaviour must stay as they are.

The binding class declares extern IPP entry points, and a few of them have parameter names that do not match what the native function does. ippiSubC_32f_C1R takes a float named DivC, but the operation subtracts a constant. ippiMean_StdDev_32f_C1R names its first output pSum, while its 8u sibling just above already uses mean. ippiMin_8u_C1R, ippiMin_32f_C1R, ippiMax_8u_C1R and ippiMax_32f_C1R all name their single output pSum. The AC4R min and max variants name their three-element byte array sum. ippiQualityIndex_8u32f_AC4R also names its three-element float array sum, even though the summary comment above it says it fills one index per colour channel.

The cause looks like copy-and-paste from sum or division declarations where the last parameter name was never updated. Names on extern methods have no effect on marshalling. Parameter types, order, ref modifiers and the MarshalAs attributes decide the native call, and the names do not. So the wrong names cause no wrong results. They do mislead readers and tooling, and they make named-argument calls read as nonsense.

My approach is to rename only the parameter identifiers. The names follow the conventions the file already uses nearby. ippiMinMax_32f_C1R and ippiMinMax_8u_C1R already use pMin and pMax. The 8u mean/stddev overload uses mean. Using pMean, pMin, pMax, SubC, min, max and pQualityIndex keeps the file consistent with itself and close to the IPP header naming. I considered wrapping these calls in typed helpers or reshaping the outputs. That would change the public surface, which goes beyond fixing names, so I am not doing it. Every type, every ref, every DllImport library choice (LibI versus LibCV) and every SizeConst = 3 stays exactly as it is.

One edge case matters. C# callers that pass these arguments by name, such as pSum: or sum:, will stop compiling once the names change. Callers that pass arguments by position, which is probably most of them, are unaffected. I still need to search the project for named-argument uses of these methods and update any I find. Binary compatibility for compiled callers is not a concern, because parameter names are not part of the call binding at runtime.

Nothing else in the file needs to change alongside this. The XML summary on the quality-index method already describes per-channel indices, so the new name now agrees with it. I also want to check other overloads in the file for the same kind of mislabeling. That is outside this rename, and I will only fix what I actually confirm.

There is little behaviour to test, since the native calls are unchanged. A useful check is that the project still builds, which confirms no caller used the old names. Where tests already call Min, Max, MinMax, Mean_StdDev, SubC or QualityIndex, they should still produce the same values. A small test that calls ippiMin_32f_C1R and ippiMax_32f_C1R on a known buffer, using the named arguments pMin: and pMax:, would lock in the new names and confirm the outputs are the expected extremes.